The mandatory-field checks in GPaper report their errors with the error-level member `EErrorError`. That name does not match the `EErrorLevel` naming used when the other business classes report a missing company code, code or label. Missing-field errors in GPaper should carry the project's standard "error" level, the same one the sibling classes use, so the code builds against the enum and the severity is consistent everywhere.

In `Mandatory`, GPaper checks mvarCompanyCode, mvarCode and mvarLabel in order. For each empty field it calls `GGlobal.GDI.Error.Init` with message group 45 and `GBasic.GDeclaration.EErrorLevel.EErrorError`, then clears `ErrorFound`. Because of the `ErrorFound And` guard on the later checks, only the first missing field is reported. The level member is the odd one out. Sibling classes use a spread of names for the same intent: `EError` in GBackground, GAdvert and GCalendar, and `EELError` in GCustomerType. Those are all being moved to `ELError`. I'm making GPaper use `ELError` too, so every mandatory-field failure reports at one level. I'm not mapping it to `Critical`, which GAccount uses for its missing fields. These checks are ordinary validation errors, not fatal ones.

The message group, error codes, module and procedure strings, trailing arguments and the `ErrorFound` logic all stay as they are. Only the severity value changes. I still need to search the project for any remaining uses of `EErrorError` and check that `EErrorLevel` defines `ELError`. A test should blank each field in turn and assert two things: `Mandatory` returns False, and the recorded error carries the standard error level with the matching code in group 45. With several fields blank, only the first missing one should be reported.